The database tests build their Access database from a schema kept in the test project and add the Admin user by hand. So they never run the program's own code for a first start: table creation with default data, the Admin user, or the release upgrade. A bug there would go unnoticed. Also, when that code fails it shows a message box, which would block a headless run under Xvfb. The tests should create and upgrade the database exactly as the program does, and any message the program shows should fail the test with its text.

Today DatabaseTests makes a new file with ADOX, then runs DatabaseSchema.Statements through BCLCommonMaster.Execute_Multiple_Tran. WithMasters then inserts a department, designation, grade and branch, and the Admin test fills a BCLUser dataset itself with a plain password. That checks the DAL and BCL against a schema the tests maintain themselves. The program's real setup path is never exercised: CreatetableAccess in ModMain, the default rows, frmDdConfig's Add_User, and Release_Access. If the two schemas drift apart, the tests still pass.

So NewDatabase should do what frmDdConfig's Apply does. It creates the file, sets G_ConString to the same connection string, and calls ModMain.CreatetableAccess. The program's code reports errors with MessageBox rather than throwing, and under Xvfb a box would simply wait for a click. I'll put NewDatabase, Query and a small Execute helper into an abstract base class, ProgramTest. Its constructor starts a WinForms Timer that looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, records the caption and text, and closes the box by setting DialogResult. Dispose stops the timer and asserts that nothing was recorded, so a hidden failure becomes a failed test with a readable message. A WinForms timer only ticks while a message loop is running, but a modal MessageBox runs its own loop, so the tick should fire exactly when it is needed. I'm relying on the type and field names, which is fragile. If the field is missing, the null-conditional still lets the caption through.

The default data changes what the tests may assume. CreatetableAccess seeds masters, probably a default department 1, designation 2 and grade 3, which AddEmployee already points at. So WithMasters goes away. The department test uses id 40, and the rollback test inserts id 90 and counts only that id, since emp_common_master is no longer empty.

New facts to pin down: the schema test extracts table names from ModMain.AccessTableQueries with a regex on "create table". It asserts there are more than 80 and that TableExist finds every one, that company 1 is "Demo Company", and that max rel_id in release_info is 13. The upgrade test winds a fresh database back to release 10: it drops SpecialHolidayEntry, drops Temperature from tran_deviceattrec and tran_deviceattrec_denied, and deletes release rows above 10. It then calls Release_Access(10) and expects release 13, the table back, and Temperature defaulting to 0.0 on an inserted punch. For the Admin user, I set blnAccess and clear blnSqlServer, then call frmDdConfig.Add_User. Login is checked the way frmLogin does it, with EncryptData on the password: CanLogIn returns -1 for the first-start password and something else for a wrong one, and id comes back as 1.

Elsewhere, AccessTableQueries, TableExist, Release_Access and Add_User probably need to be reachable from the test assembly, and CreatetableAccess must not depend on UI state beyond G_ConString and the provider flags. DatabaseSchema is probably no longer needed, and the DALWorkforce import goes.

Because the Admin test changes the shared flags blnAccess and blnSqlServer, I should check whether the tests run in parallel in a way that could interfere. The Jet query tests keep their structure and only switch to NewDatabase.